The brush mask in the coloring screen is applied incorrectly. Masked pixels are chosen by their position in the painted patch rather than where they fall in the brush, so the brush shape comes out wrong or is lost, especially near the edges of the drawable area. Separately, a stroke sometimes does not end when the finger is lifted. The brush shape should be honored everywhere, and lifting the finger should always end the stroke.

Right now the per-pixel loops over tempColor check brushColor[i] with an i < 1600 guard. That only lines up with the 40-wide brush mask when the patch is the full brush size and starts at the brush's own origin. When the region is clipped at the texture edge, startX/startY move inward and size_x shrinks, so the flat index i no longer matches the brush. The mask ends up sampled at the wrong pixels. The fix is to turn i into a row (i / size_x) and a column (i % size_x) within the patch. I add an offset for how far the clipped start lies from the unclipped origin (startX/startY minus rectMinPos rounded), then index brushColor with a row stride of 40. This drops the 1600 guard, so the offset math has to stay inside the 40-wide mask. I should probably check that rectMinPos really is the unclipped corner. I also need to check the size_x == 0 case, since it is now a divisor.

The touch-end branch only clears started when detected is true. A finger lifted off-target leaves the stroke running, so I drop that condition. Tests should paint at each texture edge and compare the result with the brush shape. They should also lift the finger outside the detected area and confirm the stroke stops.